Migrating more than one GroupWise mailbox at a time does not finish cleanly on the status screen. When several mailboxes run in parallel, the "migration completed" alert can fire at the wrong time or not at all. The current-migrations grid is not reliably emptied. The final report tab is not brought up when everything is done. Selecting two users and running the migration should end with both mailboxes in the completed grid with their item counts, and with no pending or current rows left. There should be exactly one completion alert, the final report tab selected, a full progress bar, and the menu usable again.

Each mailbox is exported by its own worker, which starts ProcessCreation.exe, bumps m_siNumBusy, waits for the process to exit, and later decrements the counter. It then checks whether the counter has reached zero and no ProcessCreation processes remain. Only then does it show the completion alert and re-enable the main form. The plain ++ and -- run from several threads, so two workers can lose an update. The counter then never reaches zero, or reaches it early. I want Interlocked.Increment and Interlocked.Decrement, and I want to test the value that Decrement returns rather than re-reading the field. That way exactly one worker sees the drop to zero. A lock would also work, but a single counter does not need one.

At that same point I also want the final report tab shown before the alert. Workers are not on the UI thread, so this has to go through this.Invoke with the delegate, not touch the tab control directly.

In the handler that moves a finished mailbox out of grdvwCurrent, the row is removed inside the loop over the rows and the loop keeps going. Continuing to enumerate a collection that has just been modified probably throws into the catch, or skips rows. Only one row matches a given mailbox, so breaking right after Rows.Remove is the smallest correct fix.

While I'm here, I'll build paths with Path.Combine for the Results folder, the ProcessCreation.exe location and the temporary Path_ file instead of hand-joined backslashes. resultPath loses its trailing separator, so anything that appends a file name to it directly still needs a look. On the ProcessCreation side, a rerun must delete the old result XML before saving, so that the status screen's watcher sees a creation and not just a change.

A test should migrate two mailboxes, one with data and one empty. It should check that exactly one alert is raised, with the text "Novell GroupWise Mailbox(s) migration completed.". It should check that both rows show in grdvwComplete with their counts, and that grdvwPending and grdvwCurrent are empty. Finally, it should check that tbCntrlStatusReport is on index 2, lblFileCount reads " ( 2/2 )", the progress bar is at 100, and the menu is enabled again.